Checking documents in from the Office add-in gives the user too little control and no feedback. The client can only send a file name and a keep-checked-out flag. There is no way to add a check-in comment, say which user is checking in, or ask for the local copy to be removed. The caller also never learns whether the server accepted the files. A direct-editing check-in cannot keep the document checked out at all. The add-in should support all of these, and should report success. The UI also needs a simple way to tell whether the signed-in user holds a Document licence.

The static helper wraps every file-service operation in Call. Void operations go through a lambda that returns 0. CheckInFiles currently forwards a StateInfo, a file name and keepCheckedOut, and returns nothing. CheckInExtendedFileAfterDirectEditing takes only the StateInfo. The service contract is changing: CheckInFiles becomes a bool operation taking stateInfo, comment, userIntID, keepCheckedOut and deleteLocal, and the direct-editing check-in gains keepCheckedOut. The wrapper has to mirror that. CheckInFiles can now return the Call result directly, which removes the dummy return. The direct-editing check-in keeps the void pattern with the extra flag.

The helper also takes an owner argument, but the service operation has no matching parameter, so it is not forwarded. I still need to check what callers expect it to do. Every existing caller of the old three-argument CheckInFiles, including the Excel close path, has to move to the new signature and decide what to do with the returned bool.

For the licence question, I want one place the UI can ask, not principal casts repeated in each handler. A small static SecurityHelper.IsDocumentLicensed reads Thread.CurrentPrincipal as a PfxPrincipal and asks it about the Document work product. When nobody is signed in, or the principal is of another type, it returns false. It sits in the same namespace as the service helpers so UI code finds it without another using.

Tests should pin down four things. CheckInFiles returns exactly what the service returns. The comment, user id and both flags reach the channel unchanged. The keepCheckedOut flag reaches the direct-editing call. IsDocumentLicensed returns false when there is no PfxPrincipal on the thread.